Generating hour allocations does not wait for the save to finish. When there are unsaved edits and the user chooses to save before generating, the calculation can start while the save is still in progress. The generate command also clears its busy indicator and reports success before its own save has completed. Any save failure escapes the command's error handling. Generation should begin only after the pending save has finished. The busy state should cover the whole operation, and save errors should be handled like every other error in that command.

Right now the lambda behind `GenerateHourAllocationsCommandAsync` is synchronous. It does the allocation work, then calls `SaveDataCommandAsync.ExecuteAsync(currentYear)` and drops the returned task. After that it returns an empty task from `Task.Factory.StartNew` only to satisfy `AsyncRelayCommand`. As a result, the `finally` block calls `OnBusy(false)` while the save may still be running, and a faulted save never reaches the `catch`. `GenerateHourAllocationsForSelectedYearAsync` has the same fault. In the pending-edits branch it fires `SaveDataCommandAsync.ExecuteAsync` without awaiting it, then falls through to the overwrite confirmation and the generate call. Generation can therefore read the data before the save has committed it.

For the command, I'll make the lambda `async` and await the save inside the existing try. The busy flag and the error handling will then wrap the real work, and the placeholder completed-task return can go. For the selected-year method, I can't make the whole method `async`. Its contract is that it returns null, not a Task, when nothing runs, and an `async` method can't return null. So I'll keep the method synchronous and have the pending-edits branch return a task from a small private async helper. The helper awaits the save, then asks the overwrite confirmation, and only if the user accepts does it await `GenerateHourAllocationsCommandAsync.ExecuteAsync(year)`.

One edge case follows from this. In the pending-edits path, declining the overwrite warning now yields a Task that completes without generating, not null. The summary comment has to say that null is returned for a declined overwrite only when there were no pending edits. Also, the confirmation now appears after an await. That is probably fine on the UI synchronization context, but callers that check for a null return still need a look to make sure they handle this case.

Tests should pin down the following. With pending edits and both prompts accepted, generation starts only after the save task completes. `OnBusy(false)` in the command happens after the save finishes. An exception thrown by the save is handled by the command's catch. With pending edits and the overwrite declined, the result is a non-null task and generation is not run.